The monitoring-sample report builds its SMU, noise, coverage and "Used" cells through marker helpers whose names no longer match the rest of the marker-formatting API. Those are the helpers that create a sample mix-up marker, a noise marker, a low-coverage marker and a used checkbox. The screening-detail reports are being moved onto the same shared formatter and cell factory. This builder should follow the same conventions so there is one consistent way to produce marker cells. Its four marker tables (informative and uninformative, single and dual layout) must keep their current columns, widths and alignment.

Each of the four table builders in MonitoringSampleBandBuilder ends the same way. Three picture cells are filled from MarkerFormatter.GetSmuSymbol, GetNoiseSymbol and GetCoverageSymbol, each at dim1.Width with BorderSides.All. The last column then depends on the table. Informative rows get a checkbox cell from GetUsedCheckBox, 60 wide (dim5) in the single layout and 40 wide (dim4) in the dual layout. Uninformative rows put an empty text cell of the same width in that position.

The "Get…Symbol" names suggest a lookup, but these helpers hand back a new picture or checkbox object for each cell. They also don't say what the symbol means: a mix-up, noise, or low coverage. The formatter is being reshaped around "Create…" names for these builders: CreateMixupMarker, CreateNoiseMarker, CreateLowCoverageMarker and CreateUsedCheckBox. The screening-detail builders are moving onto MarkerFormatter's string helpers at the same time, so the marker API settles into one vocabulary. I could keep the old names as thin aliases instead. That would leave two spellings for the same thing, and callers would keep drifting between them. Since MonitoringSampleBandBuilder is a caller I control, I'd rather call the new names directly. The repeated SMU/Noise/Coverage block could also be pulled into a shared helper. I'm leaving that out here so the change stays a straight rename across the four tables.

Borders matter here too. Every one of these cells asks for BorderSides.All. The current ToBorderSide in ReportCellFactory is a switch with no case for All, so All falls through to the default and draws no border at all. The rewrite checks each side flag and draws every side the value holds, with Default still meaning bottom only. That should make these cells draw their full borders, assuming All carries all four side flags; the enum definition still needs a look. The rendered monitoring tables will therefore probably change in appearance even though this builder's border arguments stay exactly as they are. I want that to be deliberate, and I'll check it against the column header cells so the grid lines up.

For edge cases, the uninformative tables must keep their empty text cell for "Used". The comments tie those cells to the 60-unit column and a 720-wide row in the single layout, and to the 40-unit column in the dual layout. Nothing about widths or cell order changes. Markers with none of the flags set should still produce empty picture cells rather than throwing. Whether the new helpers return null or a blank image for that case needs checking inside MarkerFormatter, as does how CreatePictureCell treats a null.

Other code has to move with this. Any other caller of the old MarkerFormatter names, elsewhere in the reports project or in tests, needs updating, or the build breaks once the old names go. The screening-detail builders switching from CreateBorderedCell to CreateTextCell depend on the new three-argument CreateTextCell overload in ReportCellFactory. That change lands at the same time.

A test should build each of the four tables for markers with and without the mix-up, noise and low-coverage conditions. It should assert that the right picture appears in the right column and that the checkbox state follows the marker's used state in the informative tables. It should also check that uninformative rows carry an empty text cell at 60 or 40 units. A separate test on ToBorderSide should pin down that All and combined values such as Top | Bottom map to every side they contain, while Default stays bottom only.